The round-trip tests for DovozSD and DovozZNH claim to cover the module's Upravit path. In practice they skip the edit form's save step. They change the document object by hand and call the server's update method directly, so they would still pass if the form's Uložit or Ulozit were broken. The tests should drive the real editor: type the new name into the form and press its save. The DovozZNH test should also check that a freshly saved draft is in the state the list offers for editing.

In the DovozSD test, the document is read back, parsed, and opened in FormDovozSD, and the test asserts that txtNazev shows the name. The form is then disposed without being used. The "edit" happens on the DovozSD object (dSD.Nazev = …), which is serialised and passed to connection.UpravDovozSD. The DovozZNH test is similar. It parses the result of NactiDoklad into a DovozZNH, sets Nazev, and calls UpravDoklad with the document's TypDokladu. Neither test touches the form's save code, so the comments claiming "the edit form's Uložit stores…" are asserting something that isn't tested.

My fix is to exercise the forms themselves, using the same Field/Call reflection helpers the tests already use. For DovozSD, I set txtNazev on the form that is already open to název + " upr", call "Uložit", and only then dispose the form. The list lookup for the new name then shows whether the form really saved. For DovozZNH, I construct FormDovozZNH with the row's Id, which is how ModulDovozZNHController's Upravit opens a document. Then I set txtNazev, call "Ulozit" (this form spells it without the diacritic), and dispose it. I drop the NactiDoklad/Parse route in this test. Keeping it as a second path would keep the shortcut I am trying to get rid of.

The editor test that checked that a saved ZNH draft shows up in the module's list is going away. That test also checked that the draft's StavId is DovozZNHStav.Vytvoren, the state for which XucModulDovozZNH offers Upravit. I add that assertion here, straight after the row is found, so the state check survives. It also fits better here: the test shows that the draft is editable and then edits it. The DovozSD test already asserts DovozSDStav.Zavedený before editing, so it needs no change there.

One edge case: in each test the form must be disposed only after the save call, because the save reads the form's fields. I should also confirm the save method names exactly, since Call finds them by name. For DovozSD, the delete through SmazDovozSD after the rename stays as it is. The final assertions, a single row carrying the " upr" name, are unchanged, but they now pin down the form's save behaviour.